The power meter view code no longer builds against the current core interfaces. The inline sensor display view interface is no longer reached through the selector views namespace path this file still spells out. The copy of inline sensor settings should compile and match how the sibling view files refer to that interface.

When an inline sensor is copied, the new object gets the relative modes, fresh lists of display modes, and new dictionaries for display setups and readings. Each dictionary is sized to its source's count. The display setups dictionary names its value type by the full path Core.Interfaces.Common.Views.Selector.IInlineSensorDisplayView. Two sibling view files drop their using for that selector namespace, and one of them keeps the short name IInlineSensorDisplayView. So the interface probably lives somewhere else now, and this full path no longer resolves.

I could write out the interface's new full path, but the short name matches the sibling files and does not tie this file to a location again. I still need to check that one of this file's usings actually brings the interface in, and that no second type with the same name makes the reference ambiguous. The enum member renames and the change to the non-generic ToDefaultString call in the other files are part of the same cleanup. The main test is that the project compiles. A small check should also confirm that the copied display setups dictionary is a separate instance from the source's.